The IbDac class references still derive from, and chain their parent through, opaque hashed nested metaclass names such as `TDADataSetOptions.__n89efcca105ee98282c5ff515`. Those names no longer match the readable metaclass names that the Dac base types now expose. Until they are updated, the IbDac metaclasses will not build against Dac.

Right now `MetaTIBCDataSetOptions` inherits from `Dac.TDADataSetOptions.__n89efcca105ee98282c5ff515`. Its constructor sets `FClassParent` to that type's static `__nb235c1e93c71e7796b98d39c` member and sets `FInstanceTypeHandle` to `TIBCDataSetOptions`. The Dac side now uses readable nested metaclass names. For `TDADataSetOptions`, that name is `MetaClass`, so both the base-class reference and the parent lookup have to point at `TDADataSetOptions.MetaClass`. The fix is to retarget both places and leave the chaining logic exactly as it is. I'm not renaming the static parent member, because it keeps its name across all these types.

The new names follow no single pattern. Some are `MetaClass`, some are `<Type>Class` such as `TCustomDAConnectionClass` or `TDAParamsClass`, and one is `MetaTCustomDASQL`. So each reference needs the actual name from Dac, not a mechanical rename. Every IbDac metaclass gets the same treatment: connection, params, SQL, connection options, pool and so on. A test should check that the IbDac projects compile, and that `TIBCDataSetOptions`'s class parent still resolves to the `TDADataSetOptions` class reference.